Filtering by Activities on parent items produces broken SQL for some operators. "Contains" comes out with a stray prefix in front of CHARINDEX and still compares the child alias. "IsEmpty" and "IsNotEmpty" prefix only the first ParamsXML reference. Parent-item activity conditions should use the parent alias everywhere and pull in the parent activities join, so these searches run and return correct results.

GetActivitiesSql starts the result with m_P and then appends an operator-specific fragment. That only works when the fragment begins with the alias. For "=" it does, so the parent form comes out as PA.Description. For "Contains" the fragment begins with CHARINDEX, so the prefix sticks to the function name and the A.Description inside stays unprefixed. For "IsEmpty" and "IsNotEmpty" the alias appears twice, and only the first one gets the prefix. I'll start with an empty string and put m_P in front of every A. reference, in each case. Then each alias is correct, whatever its position in the fragment.

The join list is built by scanning the SQL for alias prefixes with AliasRegex. Once PA. appears properly, the parent activities join should be detected. But the scan also sees text inside quoted values, so a search value containing something like "A." could add a join that is not wanted. I'm changing that regex to match quoted literals as whole units, so they never yield an alias. Tests should pin down several things. Parent "Contains" should give CHARINDEX(N'approved', PA.Description) <> 0, with joins ABDocChildren and PABActivities. Parent "IsEmpty" should prefix both ParamsXML references. The non-parent form should keep plain A. And a Subject value of "Plan A. v2" should add no join beyond ABDocs.